The shared tool library's root namespace has moved from NetPower to TorlaVex, so this converter view model no longer compiles against it. Its imports and its fully qualified TaskQueue references need to point at the new namespace, so the converter queue monitoring keeps building and working.

This converter view model imports NetPower.AnalysisReport, NetPower.Tool.Enums, NetPower.Tool.OperationResult, NetPower.Tool.Utils and NetPower.Tool.Utils.Helper. In taskQueue_Monitor it also casts the sender with the fully qualified name NetPower.Tool.Utils.TaskQueue. Now that the library lives under TorlaVex, those names no longer resolve. A plain search-and-replace is not enough, because the two OperationResult and Helper imports probably have no TorlaVex counterparts. I'll drop them rather than rename them, and I still need to confirm that nothing in this file uses types from them. The fully qualified TaskQueue reference is easy to miss, so it must become TorlaVex.Tool.Utils.TaskQueue. If it is missed, the `as` cast won't compile at all, so the failure would be loud rather than silent.

Many other files need the same sweep. That includes fully qualified enum cases in switch statements and config accesses such as NetPower.Config.SettingConfig. There is also one spot that used a differently cased Netpower.Models namespace. No behavior should change. A build is the real check here. A quick test should pin down two things: the queue monitor still receives a non-null TaskQueue when the queue fires its event, and the Start All and menu locking still follow the idle state.